When export code builds zip archives, it should turn file paths under the base directory into relative entry names on every operating system. Today this only happens with Windows backslash separators. On Linux or macOS the paths never match, so entries keep their full absolute paths.

Right now the check is filesToZip[i].StartsWith(basePath + "\\", InvariantCultureIgnoreCase), and the match is what decides whether we take the Substring after basePath.Length + 1. On a platform whose separator is '/', paths under basePath never start with basePath plus a backslash, so every file falls through and keeps its full path. The appended separator is there on purpose, so that "C:\output\x" does not match basePath "C:\out". That guard has to stay. I'm replacing the literal with Path.DirectorySeparatorChar, which keeps the guard and the one-character offset in Substring correct. I'm not using Path.GetRelativePath, because that would change behaviour for paths outside basePath and for how case is handled. The comment also needs to say "separator" now, not "backslash".

The same literal appears in at least two other zip-building loops in this namespace, and I'm changing those too. Anything else that concatenates "\\" probably needs a look. One edge case: if basePath already ends with a separator, it will now produce a doubled separator, the same as the backslash version does today. A test should check that under basePath "/out", the path "/out/att/a.txt" becomes "att/a.txt", that "/output/x" keeps its full path, and that a file outside basePath is unchanged.